When an assay file fails to convert, the error entry in the log omits the path of the file that failed, so users can't tell which download broke. Also, a completed download is not recorded in the download log it was run with. Both logs should identify what happened.

Two things go wrong in the processor. In the single-assay conversion path, assayData.DownloadxlsFileName is set inside the try, only after ProcessSingleAssay returns. When conversion throws, the name is never set. The error entry, which probably builds its "Convert … (Statoil): Error" text from that field, then has no path. Setting the name before the try means success and failure both carry it. It is just the input path, so nothing is lost by assigning it early.

In the download loop, the finally block calls WriteLogfile(assay, _logFile) when bWriteLog is set. It uses the field instead of the logFile variable in scope. The field probably points somewhere else or is unset, so per-assay "Completed" lines do not reach the intended file. Other uses of _logFile still need a look. Tests should check that the failure log contains the full "Convert <path> (Statoil): Error" text. They should also check that the download log under DownloadAssaysFolder gains a "Chevron - Kern River: Completed" line, compared against the content it held before the run.